The loops that make vehicle occupants get out and later release them to flee use one-letter loop variables. The ejection loop uses `u` and the release loop uses `s`, while `p` already names the local list in each method. This makes the loops hard to follow and easy to misread when changing them. I want the loop variables renamed to descriptive names that say what each item is, so the code reads plainly. Behaviour must stay exactly the same.

There are two loops. The first goes over `vehicle.Occupants`, clears each ped's tasks immediately, orders it to leave the vehicle and adds it to `EjectedPeds`. The second goes over `EjectedPeds` and skips any ped that is still in a vehicle while alive, or is ragdolling, getting up, being jacked or being stunned. Every other ped is made non-persistent, tasked to flee from `Target.Ped`, set to keep its task once no longer needed, added to the local list `p` and passed to a native call given by a raw hash. The loop variables are `u` and `s`. Each method also has a local called `p`, which is the occupant array in one method and the released-peds list in the other. Those single letters make it hard to tell the items apart from the collections.

I rename the variable in the first loop to `occupant` and the one in the second to `ped`, since that is what each loop walks over. I leave the `p` locals and the unclearly written hash call alone. Renaming those would widen the change, and a meaningful name for the hash would have to be checked first. This task covers only the loop variables.

Both names are scoped to their own `foreach` in separate methods, so they do not clash with each other. I still need to check that no field or property called `ped` or `occupant` in the enclosing class gets shadowed in a confusing way, and that the renamed `ped` does not clash with `Target.Ped`. It does not, because that is reached through `Target`. No other file refers to these locals. A behaviour test should show that ejection, the skip conditions and the flee tasking work as before.